The database connection strings across the intranet and admin code all use a placeholder for the password, but the placeholder is spelled differently from file to file. This file uses YOUR_DB_PASSWORD, and elsewhere there are <password>, DB_PASSWORD_PLACEHOLDER and PASSWORD_PLACEHOLDER. Anyone setting up the project has to hunt for each variant before the app will connect. Every connection string should use one placeholder, so that configuring the real password is a single search-and-replace.

In this file, each of the four data-access methods builds its own connection string inline: both FillDataReader overloads and both ExecuteSQL overloads. They target the intranet database on localhost as user1, and all use YOUR_DB_PASSWORD as the password. Some other files follow the same pattern but use different placeholder tokens, and one of those tokens includes angle brackets. That inconsistency is the whole problem. Nothing is wrong at runtime beyond the password needing to be filled in. The issue is that no single token marks every spot.

I'm settling on YOUR_PASSWORD everywhere and replacing only the password value. The database name, data source and user id stay exactly as they are. One connection string in another file also ends with charset=utf8, and that suffix has to survive untouched. The repeated sCon literals suggest pulling them into one shared helper or a config entry. That is a larger behavioural refactor across many files, though, and this task is only about making the placeholder uniform, so I'm leaving the structure alone.

The same edit has to reach every file that opens a MySqlConnection with a literal string, not just the ones I've already looked at. I'll search the whole project for all four old spellings and make sure none remain. A test, or just a repository-wide grep check, should confirm two things. First, every connection string's password segment reads YOUR_PASSWORD. Second, no occurrences of YOUR_DB_PASSWORD, DB_PASSWORD_PLACEHOLDER, PASSWORD_PLACEHOLDER or <password> are left.